The wall-handling code in the location managers and the GUI menu's drag handler decides what a wall is by comparing BuildingId against the bare number 17. Readers can't tell what 17 means, and it can drift from the shared building-id definitions. These checks should name the wall building explicitly.

Today BuildManagerOnBuildCancel and SelectManagerOnUnselect return early unless the target's BuildingId is 17, and only then call UpdateWall. BuildManagerOnBuild treats a non-null building with id 17 as a freshly built wall piece. The menu's StartDragHandler keeps itself visible for a multi-building drag whose first building has id 17. Even the comment in BuildManagerOnBuildCancel speaks of "id 17" rather than walls. The magic number hides the intent, and every copy must be found by hand if ids ever change. I'll compare against the named Wall member of Types.BuildingId instead.

This assumes Types.BuildingId.Wall exists, equals 17, and has a type that compares cleanly with BuildingId. I still need to confirm all three. In the Pirates.GuiMenu namespace I'll write global::Types, because a nearer Types could probably shadow it there. Behaviour must not change. A test should check that a wall (and only a wall) triggers UpdateWall on cancel and unselect, and that a multi-building wall drag still leaves the menu showing. I'll also search for other literal 17 checks and update the stale comments.